Asking for a property's value at a time earlier than its first recorded entry, or later than its last, currently fails. The lookups walk past the ends of the stored entries and index outside them. The interpolation then uses a missing neighbour as if it existed. Out-of-range times should return the value of the nearest entry that does exist, and should not crash. Times between entries should keep interpolating as before.

The interpolation takes i1 from First and i2 from Last. The comment there says either can be -1 when no matching entry exists on that side, yet the code still passes both straight to Time and then interpolates. The searches have their own gaps. One do-while keeps incrementing index while the time equals t or the offset differs, with no check against Size, so a run that reaches the end reads past it. The backward walks decrement index or i while Time(...) is later than the requested time, with nothing stopping them at 0. If every entry is later than the requested time, they read Time(-1). Each of these is a missing bound, not a wrong comparison, so I keep the existing conditions and put an index check in front of each one. This avoids rewriting the searches.

In the interpolation, I return Value of whichever side exists when the other is -1. That holds the edge value flat, which is the least surprising result outside the recorded range. In the mirror search, once the walk runs off the front, the step-forward clause also has to accept index < 0 so it lands on 0. The forward search can now return Size, and its callers probably need checking to confirm they treat that as "none". The case where neither side has any entry also still needs a look. Tests should cover a time before the first entry, a time after the last, and the documented case of 10 at 100 and 30 at 300 giving 20 at 200.